The DPT-3 form does not save or load properly. The master record prepared before saving is probably not the one the save step sends, so saved returns lose their header. Loaded data never reaches the code that fills the fields. A negative record id passed to the form can also leak into the stored id and the generated return. Saving and reloading should carry the same master data through, and a negative id should be treated as "no record".

Right now SetMasterTable, SimpanData and SetValueTxt each declare their own local BLLDPT. SetValueTxt also keeps DtDPT as a local. So SetMasterTable fills Data_Master_Form_DPT3 on an instance that is thrown away when it returns. SimpanData's comment says it works on the BLL "which already holds the staged master row", but with its own local it cannot. Likewise, the table that GetFrom_DPT3 returns in SetValueTxt is probably invisible to whatever later reads it. I'll drop the four local declarations so these methods share form-level BLLDPT and DtDPT fields. I still need to check that the partial class declares those fields with suitable types. I prefer shared fields over passing the BLL as a parameter because the load and save paths already run as separate handlers on the same form.

SendOption copies MasterRecordId straight into sMasterRecordId. SetValueTxt only loads when the id is greater than 0. SetMasterTable writes it as .Id, and the XML export reads it as dpw. Clamping it with Math.Max to at least 0 makes a negative id behave like a new record everywhere. Tests should cover two cases. First, a row staged in SetMasterTable should still be present when SimpanData saves. Second, SendOption with a negative id should leave sMasterRecordId at 0 and skip loading.